This file and a few of its neighbours are full of explicit casts that convert values to the type they already have, or to one the compiler would reach on its own. Examples are the flag byte built from the feature-support checkboxes and the tag ids passed when the chromaticity text boxes are created. The casts add noise, make the bit-packing code harder to scan, and hint at conversions that never happen. I want them gone so the code reads plainly. The EDID bytes produced and the controls created must stay exactly the same.

The feature-support section builds one byte from six checkboxes: standby, suspend, active, sRGB, preferred and GTF. Each line ORs into `b` a conditional whose two arms are already `(Byte)` values, and then wraps that conditional in another `(Byte)` cast. The chromaticity section creates eight `GTextBox` controls through `Util.GTB`, and each call passes `(int)TAG_xxx.id`. Elsewhere the same habit shows up. A byte from `b.data` is cast to `uint` before it is assigned to `ValueAsHexadecimal`. The label, checkbox and radio-button constructors cast `Bld.font_size` to `float` before building a `System.Drawing.Font`.

None of these casts changes a value. In the checkbox code both arms of the conditional are `Byte`, so the outer cast converts a byte to a byte. `b |= expr` also compiles without it, because C# compound assignment on a byte adds its own narrowing conversion when the right-hand side is implicitly convertible to the target. The result is therefore identical. Byte to `uint` is an implicit widening conversion. For the tag ids and the font size, the casts are probably no-ops too: `id` is probably already `int`, and `font_size` is probably already `float`. I need to confirm both declarations before touching those call sites.

Those two checks are the real risk. If `id` turns out to be `uint` or `long`, dropping the cast makes the `GTB` call fail to compile or, worse, bind to a different overload. I need to look at which `GTB` overloads exist. If `font_size` were a `double`, the `Font(string, float)` constructor would no longer match. So I only remove a cast where the source type already equals the target or converts implicitly without any change in overload resolution. In every other case I keep it. I also considered going further and rewriting the flag byte as a table of tag/bit pairs in a loop. That changes structure rather than removing noise, so I leave the six explicit lines. Each bit value sits beside its tag, which is easy to check against the spec.

The masking logic right after the byte is built stays as it is. The comment about mask 0xE7 leaving out bits 4..3 for the nested display type still describes the code correctly. I am not touching offsets, ranges or formats in the `GTB` calls: 0 to 255 for the indices, 0.0 to 0.999 with "F3" for x/y, and 1.0 to 3.54 with "F2" for gamma. The comment in `updateValues` about reading relative to `b.offset` and needing offset + 18 bytes also stays accurate, because the indexing is unchanged.

I should also scan the rest of the project for the same redundant-cast pattern, so the cleanup is consistent. Since this is behaviour-preserving, the main check is that the build produces no new errors or overload changes.

For tests, the most useful is a round-trip on the feature-support block. Toggle each checkbox alone and assert that the output byte at `OFFSET` has exactly the expected bit set: 0x80, 0x40, 0x20, 0x04, 0x02 or 0x01. Then set all of them and check the combined value, with bits 4..3 still taken from the existing data under the 0xE7 mask. A second test should confirm that the chromaticity text boxes can still be found by their tag ids after construction. A third should feed a known buffer through `updateValues` and confirm the hex fields show the source bytes unchanged.